Modal dialogs in the application are shown with ShowDialog and then dropped without being disposed. The UI test harness hides this today by disposing every dialog it has handled. That covers up the app's own leak. The harness should instead expose any dialog the program leaves undisposed, and the application should dispose its dialogs once they close.

Right now the test helper keeps a `seen` list of every form that a handler matched. In the timer thread's cleanup it disposes that list together with `Application.OpenForms`. A comment explains the reason: dialogs closed after ShowDialog are not disposed, and when the finalizer reaches them later, they fail there. So the harness takes on a job that belongs to the program. Any real leak, such as `report_detail`, `report_query`, `parameter`, `check_detail` or `viewReport` never being disposed after ShowDialog, stays invisible.

I am dropping `seen` and its `seen.Add(f)` in the tick handler. Cleanup will dispose only what is still in `Application.OpenForms`, then call `GC.Collect()` and `GC.WaitForPendingFinalizers()`, so a dialog that was closed but left undisposed gets finalized inside the test and fails there, not at some random later point. For that to pass, every ShowDialog call site in the application needs a Dispose right after it. In the `parameter` case, the Dispose has to come after `getParam()` reads the result. A test that opens and closes each dialog should pin this down by running cleanup without any finalizer failure.